The main-thread delayed call code names its timer factory field and constructor parameter "powerConsuming", but nothing in this class concerns power use. That name misleads readers about what kind of timer is involved. The naming should plainly describe the dependency, with no change in behaviour.

MainThreadDelayedCallFactory takes an IMainThreadTimerFactory through its constructor. It stores it in _powerConsumingMainThreadTimerFactory and passes it to MainThreadDelayedCall in Create. Neither the interface nor anything this class does says anything about power, so the prefix suggests a special kind of timer that nothing here supports. I'll rename the parameter to mainThreadTimerFactory and the field to _mainThreadTimerFactory to match the interface name. Create keeps its behaviour, including its comment that a null action fails only when the delay ends.

The same prefix shows up in MainThreadDelayedCall's timer field, so I'll shorten that to _timer for consistency. Other vague local names nearby (ex1, e, s, obj, c) get descriptive names in the same tidy-up. The constructor parameter is renamed, but the DI container probably resolves it by type, so wiring should be unaffected. I'd still check that nothing passes it as a named argument. No new test is needed. Existing tests that a delayed call fires once after the interval and stops on dispose should keep passing unchanged.